The Help menu's "Show Help Items on Every Menu" toggle has no test. When it is unticked, the "Help with ..." entries on the other menus should disappear. When it is ticked again, they should return. Nothing checks this today, so a change to the menus or to the help preference could quietly break it. I want an automated check that covers both directions of the toggle in the real main window.

The existing help tests only check modHelp's hint preferences, such as MakeAllHintsWanted and IsHintDialogWantedByUser. None of them opens WMain and works its menus. The test I plan starts with modTestApp.InitAppData, so the preference probably begins as "wanted". That means the first click should turn it off and the second should turn it back on, and I loop over False then True in that order. For each step I check two things. One is that modHelp.AreMenuHelpsWantedByUser matches. The other is that the first CTSMenuItem_Help under the System menu (menu item 0) has a matching Available. I find the toggle by its text in the Help menu at index 5. Availability is probably updated when a dropdown opens, not at click time. So I call ShowDropDown before reading Available and HideDropDown afterwards, rather than reading the flag straight away.

The window blocks on a dialog at startup. WMainTests already has a helper for that, ContinueEvaluationWhenShown, but it is Private. I change it to Friend so this class can wrap the window's lifetime in it, and I close the window at the end.